The editor has no locals view, so while debugging a script users cannot see the values of local variables. A locals window should exist once the application has started, before the PowerShell host initializes, so that it is ready when a breakpoint is hit.

Right now this startup routine wires the PowerShell data-ready, error and invocation-state events into observables through CommonExtensions.AddToObservable, then calls Provider.Posh.Init(). Nothing in that sequence creates a locals view. Without one, hitting a breakpoint shows where execution stopped but gives no way to inspect variables. I want the view to exist as a registered window before any script can run or break. So I'll have EditorShell create it against EditorShell.Windows, right after the event subscriptions and just before Provider.Posh.Init().

Creating it lazily on the first breakpoint would be a worse fit, because the view would appear or jump while the debugger is already paused. Putting it after Init could let an early script stop before the view is there. How the view gets its data on a break, for example whether it reads from the debugger stop or from the state-changed events, still needs a look in EditorShell. A test should check that the locals window is present in EditorShell.Windows after startup and before Init returns. It should also check that startup does not create a second locals view if this path runs more than once.